The Escher record factory and the drawing code that uses it refer to several record classes only by opaque names like c_L8A, c_Q8A, c_P8A, c_N8A, c_O8A and c_U8A. Nobody reading the code can tell which one is the blip store container, the drawing record, the client textbox, anchor or data record, or the raw fallback. Give these types names that say what they hold, so the drawing layer can be read and maintained. Record parsing and writing must behave exactly as before.

Today the factory in EscherRecordHeader switches on OfficeArtRecordType and returns c_L8A for B, c_Q8A for J, c_P8A for O, c_N8A for R, c_O8A for S, and c_U8A for FA. It also returns c_U8A as the default when the header is not a container. The class bodies tell me what each one is. c_L8A is the container that holds the BlipStoreEntryRecord children. c_Q8A carries the shape count and last shape id for a drawing. c_P8A holds a single int that the code updates with the drawing pointer or break code. c_U8A keeps opaque bytes. c_N8A and c_O8A are thin c_U8A subclasses that only set the record type to R or S. So I rename them to BlipStoreContainerRecord, DrawingRecord, ClientTextboxRecord, RawDataRecord, ClientAnchorRecord and ClientDataRecord. I also rename c_K8A to ComplexProperty, since it pairs a property id with a byte payload.

This is a rename only. I keep member names like c_QE7, c_KMD and c_HBC as they are, to keep the change small. Every reference has to move with the types: the factory, the class declarations and constructors, the copy methods, DrawingContainerRecord.c_VH7's typeof lookup, c_D8A, the renumbering and blip-removal code, and probably other files I still need to check. A build proves nothing is missed. A test should round-trip a document with pictures, textboxes and an unknown record type and get identical bytes, so the fallback to RawDataRecord still holds.